The SalesTaxRate data-access class declares a local `Message` string in Insert, Update and Delete that it never uses, and this produces compiler warnings. Clean these out so the build is quieter and the methods read clearly, and do the same for the sibling data classes.

In the SalesTaxRate data class, Insert, Update and Delete each set `String Message = ""` next to `int RowsAffected = 0`, then go into a try block. The variable is probably a leftover from an earlier error-reporting idea. It is assigned and never read, so the compiler flags it each time and the code suggests error text is being built somewhere. I'll drop the declaration and leave `RowsAffected` and the try/catch flow as they are. I won't wire `Message` into error handling, because that would change behaviour in a cleanup.

The same pattern appears in the SalesReason class (`Qry`) and the SalesOrderDetail class (`ErrorString`), so I'll remove those unused locals too. Before deleting each one, I need to check that no catch block or later line in the method refers to it; otherwise the build breaks. No new test is needed. The existing insert, update and delete results, including the early return of 0 when `HasChanges` is false, should stay the same.